The portaria virtual screen's three phrase shortcuts, for ENTREGADOR, PRESTADOR and VISITANTE, still open the old observations dialog. They should open the standard phrases dialog for that same category instead, so operators manage the prepared texts in one consistent place.

Right now each of the three handlers builds an frmObservacoes with a category string, "ENTREGADOR", "PRESTADOR" or "VISITANTE". It shows it modally inside a using block and wraps the call in try. The need is only to point these entry points at frmFrases. I assume frmFrases takes the same single category string in its constructor. That needs checking before I rely on it. If it holds, each edit is just the type name in the using statement and in the new expression.

I keep the local variable name fObservacoes, the using/ShowDialog pattern and the surrounding try blocks exactly as they are, to keep the edit small. The category literals pass through unchanged, so frmFrases must recognise all three spellings. I still need to check whether any other screen still opens frmObservacoes. A test should confirm that each shortcut opens frmFrases filtered to its own category and closes cleanly.